The barn scene (scene 7) tests today cover only single puzzle steps, such as solving the rope puzzle to drop the hanging hay. Nothing checks that the whole scene can be played from start to finish. That means freeing Chicky, feeding the calf, unlocking Chapter 5 and returning to the main menu, along with the achievements earned along the way. Nothing checks the fly behaviour either: the buzz should play only while the flies are on screen, swatting both flies should earn their achievement, and the struggling sound should stop. Regressions in any of these would currently go unnoticed.

The existing tests in this class build the barn with `Barn()` and drive it through `Tap` on transforms. The last one checks that solving the rope puzzle starts the `S7_HangingHayDrop` clip on the hanging hay. Nothing goes beyond isolated steps. The scene's real value is the chain: moving the bench, solving the ropes, feeding the calf four times, and freeing Chicky. If any link in that chain breaks, for example a button that never shows, the player is soft-locked, yet each isolated test still passes.

I want two new scenario tests. The first plays the whole scene. The second covers the flies and the ambient audio. Both need inputs that are not on a known transform, namely presses at an x position on the floor to walk the character. So I add a small `Press(x, seconds)` helper. It presses at (x, -150), advances one frame, releases, and then runs for the given time. I also add a `Clip` helper for reading the animator's current clip name. I am not adding scene-specific hooks. The tests go through `EngineHost` and the existing `barn.Button(field)` accessor, which exercises real input paths.

For the playthrough, I check state at each milestone rather than only at the end, so a failure points to the step that broke. The milestones are: `_p2Left` becomes shown after walking, the bench reaches x = -450, the puzzle camera is active, and the left cow head renders after the solve. Then ACH4_03 is set. During feeding I check these on each of the four rounds: the cream's Movement library, `_plateHasMilk` toggling on and then off, and ACH4_02 staying 0 until the third feed before becoming 1. The last feed uses `_plateButton3` instead of `_plateButton4`. I believe that matches the scene's final placement, but it needs confirming against the scene script. At the end I check the calf's position, that `_button7` is shown, the bench at 530, Chicky rendering, Chapter5 set to "Unlocked", and that the loaded level is MainMenu. The wait times are generous so animations can finish. They are guesses that must hold on the test host, and I need to confirm them by running the tests.

For the flies, I register the two sound items with `AudioController` so that `IsPlaying` has something to report. Both sounds should play shortly after load. After walking away to x=690 the buzz must stop, and it must stay stopped two seconds later. That catches a loop that restarts itself. Then I swat fly2 first and fly1 second; reaching fly1 needs a press at -100. Before each tap I wait up to 2 seconds with `RunUntil` for the fly's collider to be enabled, because the flies only become tappable at certain points. After each tap I check `IsDead()`. Once both are dead, ACH4_04 must be 1. Finally, a press at -440 should silence the chicky struggle loop, and I check again after 2.5 seconds that it has not restarted.

One edge case is PlayerPrefs state leaking between tests. This matters because the ACH4_02 assertions depend on starting from 0. I expect `Barn()` or the host resets prefs, but that needs a look. Another is which fly is visible first. The fly loop relies on fly2 being reachable from the x=690 position.

No production code changes with this; only the test file gains these helpers and the two facts.